The club list's sort dropdown is out of step with the club sort options the rest of the printing code uses, because two separate definitions of those options exist. There should be one set of options, and each choice should sort clubs the way its name says.

The handler casts cmb_ClubSort.SelectedItem to ClubSorting and switches on labels named CountryName, PersonName, SecondaryName, GermanCountryName and GermanCountryPersonName. Those names do not describe what the branches do. The branches sort by town then name, by club name, by secondary name, by region then town then name, and by region then name. ClubSorting is also defined twice: once as a small copy in norririo.Printing, and once in the resources Printing code that PrintOptions relies on. That is probably why the labels and the enum the UI actually gets have drifted apart. I will drop the smaller copy and point the case labels at the kept members: City, Clubname, SecondaryClubname, RegionCity and RegionClubname. I am not adding aliases or a third mapping, because that would keep two vocabularies alive.

SecondaryClubname is not in the copy I am removing, so I still need to check that the kept enum defines it. I also need to check that whatever fills cmb_ClubSort uses that same type, and search the project for any remaining uses of the old member names. A test should select each option and check the resulting order, including the tie-breaks on town and name.